The DNS configuration view model under BrinoLia.UI.ViewModels.Connections has a few names that mislead readers. The handler that re-checks Save and Delete when the edited copy changes is named after the selected config, but it is attached to the temporary edit copy. The save check keeps a class-level IPAddress field that exists only to receive parse results nobody reads. In GetConfigs, a flag called needSet actually records that a stored default already exists. I want these names to say what the code does and the unused state gone, with no change in behaviour, so the class is easier to maintain.

When TempDnsConfig is assigned, the setter detaches the handler from the old copy, attaches it to the new one, raises the property change, and re-queries SaveCommand and DeleteCommand. The handler it wires up is SelectedDnsConfig_PropertyChanged, yet it only ever listens to the temporary copy, so anyone searching for the selected config's wiring is sent the wrong way. I'll rename it TempDnsConfig_PropertyChanged in its declaration and in both the += and -= sites. Subscribe and unsubscribe must use the same method or the old copy stays attached, so both have to change together. The method is public, so I still need to search the project, including any XAML, for other references before renaming.

In canSave, the ipAddress field is written by both IPAddress.TryParse calls and never read. As a field it also suggests state that outlives the call, which isn't true. I'd rather use discards (out _) than a local variable, because a discard says the parsed value doesn't matter and only the boolean result counts. The conditions stay as they are. The name must be non-empty, the entry must be editable, the primary address must be non-empty and parse, and the secondary address must be empty or parse. The non-editable built-in entry still can never be saved.

In GetConfigs, needSet becomes true when a loaded item has IsDefault set, and only when it stays false does the built-in def get IsDefault = true. So the flag means "a default was found", which is the opposite of what needSet suggests. I'll rename it hasDefault. The `if (!hasDefault)` check and the way def and the loaded items are added stay as they are.

Nothing observable should change, so the tests only need to hold existing behaviour steady. Editing a field on TempDnsConfig should still raise CanExecuteChanged on both commands. After TempDnsConfig is replaced, editing the old instance should no longer raise it. canSave should reject an invalid secondary address and accept an empty one. The built-in entry should become the default only when no stored config is marked default.